On the add/edit city-district page, editing a city whose id is larger than a 16-bit integer allows fails when the page loads and when the form is saved, because the query-string id cannot be converted. City records with large ids need to load and update the same way as other records.

The page reads the city id from the query string in two places. On load, when AdId is present, it hides TABLE1 and converts the value with Convert.ToInt16 before calling usp_Mst_Cities with QType 4. On save, it converts AdId the same way into u1 and sets qType to 3. Both targets are already plain int variables, so the narrowing is pointless. Once ids pass Int16.MaxValue, Convert.ToInt16 throws an OverflowException, so those records can no longer be opened or updated.

The fix is to use Convert.ToInt32 in both spots. That matches the int variables and probably matches the @CtId parameter type, though I still need to check the stored procedure signature. I'm keeping the Convert calls instead of moving to int.TryParse, because non-numeric input behaves as it does today and only the range changes. Other master pages probably have the same Int16 pattern and are worth checking. A test should load and save a city with an id above 32767 and confirm that no exception is thrown and the correct row is updated.